The edit-mode values are spelled differently across the services (Add, add, 新增, Append, EDIT_MODE_INSERT, Modify, Edit, and others), so the same "new bill" or "updating" state is checked under inconsistent names. Every service should test these states by the same names, so the checks read alike and stay consistent.

In this install service, two places gate on `EditMode.Add`. The first is where an imported bill either replaces the whole form or only merges its detail lines. It takes the whole bill only on a new bill whose `details.list.Count` is 0, keeping just the user's date. The second is after loading, where each detail line is marked as added so imported lines are inserted on save. Other services express the same "new bill" idea as `新增`, `add`, `Append`, `EDIT_CREATE` or `EDIT_MODE_INSERT`, and the update state as `Modify`, `Edit` or `EDIT_MODE_UPDATE`. The naming is settling on `Insert` and `Update`, so this file has to move to `EditMode.Insert`.

The behaviour must not change. Both branches keep their exact conditions apart from the enum member name. It is not clear whether the old names were separate members or aliases of the same value, so that still needs a look. Any code that sets or compares edit mode, including files I'm not touching here, has to use `Insert`/`Update`, or these branches will quietly never fire. A test should open a new empty bill, import one, and check two things: the header is replaced but the date is kept, and the imported lines come out as added rows.